The boundary and bearing row types are still mutable. Callers copy rows by hand through Clone and then mutate the copy, so an edit can leak back into shared state. These rows should become immutable values, and every place that builds them should still compile and produce the same data.

Right now `GetTechDescRows` builds each `BoundaryCourse` with an object initializer. It copies From, To, Ns, Degrees, Minutes, Ew, Distance and Adjoining from every `TitleTechDescRows` entry. The reconstructor is moving from Clone-and-assign to `with` expressions, which implies `BoundaryCourse` is probably becoming a positional record. Once it is, the settable-property initializer here probably stops compiling, so this call site has to pass values through the constructor instead. I am not adding a parameterless constructor or keeping setters just to save this one line, because that would undo the point of making the rows immutable.

The risk is positional order. All eight values are strings, so swapping Ns and Ew, or Degrees and Minutes, would still compile and quietly corrupt the bearings. I need to check the record's parameter order against these arguments. Fields this method never set, such as Northing, Easting and Fixed, should keep their defaults; I need to confirm the record declares those defaults. A test should build a tech-description row with distinct values in each field and assert that `GetTechDescRows` maps every one to the matching property.